The IO-system calculations in this file report the backplane current consumption and supply, the summed load current on a power module, and an interface module's maximum input/output address space and module count. When a product property is missing, they flag the result only as generically "incomplete", and a successful result as "complete". The comment in the backplane sum loop already says a missing value should be marked InvalidData. These results should carry Ok on success and InvalidData when catalogue data is missing. That way the UI and callers can tell bad article data apart from other partial or warning states.

The file builds `CalculationResult` values in two shapes. Some are aggregations that start from `CalculationStatus.Complete` and a null ampere value and then walk the modules. One sums the `CurrentConsumptionBackplaneBus` of rack modules, excluding members of the "Interfacemodule" article group. The other sums each module's `SumCurrent` for a power module, with a `ConcurrencyFactor` defaulting to "100". When a per-module value is null, the status is switched to `CalculationStatus.Incomplete` and the loop continues, so a partial sum is still returned. The rest are single lookups of `CurrentSupplyBackplaneBus`, `MaxAdressSpaceInput`, `MaxAdressSpaceOutput` and `MaxModuleCount` on the interface module. These return the null value with `Incomplete` if the property is absent, and otherwise use the one-argument constructor.

The problem is that Complete/Incomplete is too coarse. It says nothing about why a value is partial. Every null branch here has the same cause: the product service or the module's properties have no value for a property the article should have. That is a data problem, and the comment in the rack loop already names it InvalidData. The code disagrees with its own comment. Sibling calculators are moving to more specific statuses too, such as Ok/Warning for address-space and dimension cells and Error for missing maxima. So this file should use `CalculationStatus.Ok` for the clean path and `CalculationStatus.InvalidData` for every missing-property branch.

I could pick one status for all calculators, for example Error as another IO-system calculator does. But these maxima and sums come straight from catalogue attributes. InvalidData describes that more precisely and matches what is already written in this file. I am keeping the control flow unchanged. The loops still `continue` past a missing value, so the partial sum survives for display. The lookups still return the null `ValueWithUnit` itself rather than a substitute. Only the status values change. The one-argument `CalculationResult` constructors on the success paths stay as they are. Whatever default status they apply, and whether it lines up with Ok, still needs a look in the value object.

Edge cases follow from the unchanged structure. A rack whose modules are all excluded, or a power module with nothing plugged in, never enters the null branch. It returns a null sum with status Ok, which is how the aggregation already treats an empty set. A rack where every module lacks the property also ends with a null sum, but with InvalidData. A mix of present and missing values yields the partial sum with InvalidData. Consumers that branch on `Incomplete` or `Complete`, such as status colouring, aggregation of row states, or `IsCompleted` checks like the one the IO-Link address-space code uses, probably need review. Otherwise an InvalidData result could be read as success or be ignored.

Tests should pin down the following. A rack with one module missing `CurrentConsumptionBackplaneBus` returns the sum of the others with InvalidData. A fully populated rack returns Ok. The power-module sum behaves the same way when a module lacks `SumCurrent`. Each interface-module lookup returns a null value with InvalidData when its property is missing, and a non-null value when it is present.